Nothing protects how the project model reports a metric group's calculation interval. When DocumentDataProvider.GetMetricGroups lists a project's metric groups, a group that holds one metric stored by day should be calculated by day. If that link breaks, charts and calculations for the group could run at a different granularity from the stored data, and nobody would notice. I want an automated check that saves a daily metric and a group containing it, lists the project's groups, and confirms the group comes back with a daily calculation interval.

The data-service tests cover small helpers such as MapZoomHelper.GetZoom, but nothing covers GetMetricGroups. That method probably derives each group's CalculationInterval from the storage settings of the metrics the group references. The simplest case is a group with exactly one metric whose StorageSettings.Granulation.InitialInterval is ETimeInterval.Day1. This change touches no production code, so the goal is to pin the current behaviour rather than fix it. I should still read GetMetricGroups to confirm the interval really comes from the referenced metric, so the test asserts the right thing.

I'd rather run the real storage path than mock the provider, because the interval resolution depends on how the group's DocumentReference to the metric is loaded back. So the test creates a TestDatabase, builds its schema with ConnectionManager.CreateDBFromScript, and opens a DirectDocumentStorage on that connection. It saves a StandardMetric as an AdministratorUser, then saves a MetricGroupDocument whose single MetricSeries points at that metric. It wraps the storage in a ProjectStorageHolder using the existing _site.Project and passes that to GetMetricGroups. The metric gets a ResultFormat reference because saving or loading a metric may need one; I should check whether that is actually required. The test file needs extra using directives for the common repository interfaces, the type utilities and the database manager, probably for the reference types, ETimeInterval and ConnectionManager.

The test should check two things. First, exactly one group comes back, so a stray or duplicated group fails. Second, that group's CalculationInterval.IntervalType equals Day1. Both the database and the storage go in using blocks so each run cleans up. Groups with several metrics of different intervals are left out on purpose: the rule for those cases is not what this check is about.